Several data-access methods in the BudgetManageLib expense-apply code end the same way. Each declares a ReturnCode local, assigns it the result of DataSource.Execute, and returns it on the next line. In two of them the variable is declared at the top of the method, far from where it is used. This adds clutter and makes these methods harder to read. The wanted outcome is the same behaviour, with each method handing back the execution result directly.

The methods I'm looking at each build a batch of SQL in a StringBuilder. The batch starts with "set xact_abort on begin transaction" and ends with "commit transaction". Each method then runs it through DataSource.Execute with a ParameterList and returns the ReturnCode. The last step always goes through a throwaway variable. In the method before ExpenseApplyComplete, and in ExpenseApplyComplete itself, `rc` is declared inline just before the return. In UnFreezeExpenseApplyData and UndoModifyExpenseApplyData, `ReturnCode rc;` is declared at the top of the method, unassigned, and only filled in at the very end. Nothing reads `rc` in between, so the variable carries no meaning. It only makes a reader scan the method body to confirm it isn't touched elsewhere.

The simplest fix is to return the Execute call directly in all four places and drop the declarations. I considered keeping the local in case someone later wants to log or inspect the result. That is easy to add back when needed, and a debugger can still see the return value. Nothing inside these methods changes how the SQL or parameters are built, so the transaction text and the order of the appended statements stay exactly as they are.

There are no edge cases here. Execute is still called exactly once per method, and its result is passed through unchanged. The odd leading whitespace before `return` in UnFreezeExpenseApplyData is cosmetic. No callers need updating, because the signatures stay the same. Any existing tests that check the ReturnCode these methods produce should keep passing without change.